For a zero whole amount with cents, in a currency that has no minor-unit word, the amount-in-words text comes out empty, or just "Eksi" when negative. It should fall back to the zero whole part and its unit, so the written amount never goes missing.

Today the builder leaves out the whole part and its unit whenever whole is zero and cents is above zero. The cents words are appended separately, and only when minor is non-empty. The two conditions disagree. For a currency with no minor-unit name, the whole part is skipped because cents exist, and the cents are skipped because there is no minor word. That leaves an empty string, or only "Eksi" for a negative amount. For TRY, 0.50 still correctly gives "ElliKuruş".

I will make the skip condition match the cents condition. The whole part is dropped only when whole is zero, cents is positive and minor is non-empty, so the cents are actually written. I am naming that condition once and reusing it for both the words and the unit, instead of repeating the expression. I am not inventing a minor word for such currencies. Tests should check that 0.50 TRY still yields "ElliKuruş". They should also check that a zero-whole amount with cents in a currency without a minor name yields Words(0) plus the unit, probably "Sıfır" and the unit, and the same with the "Eksi" prefix when negative.